Many source files in the ZAP, Valrolio and MediaBrowser code carry `using` directives for namespaces they no longer rely on, such as ZAP.Core.Data, ZAP.Engine and MediaBrowser.Gizmos. This clutters the headers and hides each file's real dependencies. The headers should import only what each file actually uses.

This file imports a long run of namespaces: ZAP.Core.Data, ZAP.Core.Text, ZAP.Core.Threads, ZAP.Engine, ZAP.Draw2D, ZAP.Core.Assets and MediaBrowser.Gizmos, next to the ones it probably still needs (ZAP.Core, ZAP.Utils, ZAP.MediaUtils, ZAP.Graphics, ZAP.Gizmos, ZAP.MediaConductor, the Valrolio namespaces and MediaBrowser.PELVAVEL). The stale imports are most likely left over from earlier refactors. They make it look as if the file depends on engine, drawing and data layers it does not touch. I'm trimming them here and in the sibling files together so the headers stay consistent, rather than using a blanket global-using or suppressing the warnings.

The main risk is a type or extension method that quietly resolves through one of these namespaces. Dropping the import would then break the build, or send an overloaded extension call to a different namespace's version. A few types still referenced elsewhere may need small placeholders, for example a Rects class under Valrolio.Gizmos. Since nothing here changes behaviour, the real test is that the whole solution compiles cleanly with no new ambiguities and the existing tests still pass.